When the abandoned spaceship view loads, it fetches the mini spaceship's parent Animator into a local variable that is used only once, to play the arrival animation. This adds clutter to an already long setup routine. The setup should read more simply, with no change in behaviour.

On load, the setup stores `_previousCargoPosition`. It then takes the Animator from `View.Instance.CurrentMiniSpaceShip.transform.parent`, keeps it in `mainAnimAnimator`, and calls `Play("SpaceShip_ArriveAbandonnedSpaceShip")` on it. After that it reparents the cargo under `ui.SpaceShipCargoPlaceHolder` and hides it. The local is never used again, so it adds a line and a name without making anything clearer. I'll chain the `GetComponent<Animator>()` call straight into `Play` with the same state name. The alternative would be to cache the Animator in a field, but nothing else in this method reads it, so a field would be more machinery for no gain.

The behaviour stays exactly the same. If the parent has no Animator, the chained call still throws a null reference, as the old code did, so there is no new edge case. Because I'm only inlining, nothing else needs to change. To check it, entering the view should still play the arrival animation before the cargo is reparented.